SuperSourceState can currently only be created with every property set, because all of them are required. The Geräteübersicht and tests need to build a partial or empty SuperSource state, including a plain default of Index 0 with no boxes. That should work like the other state records, without listing every value.

Right now SuperSourceState marks Index, InputId, FillInputId, ArtIsForeground and Boxes as required init properties. Any object initializer therefore has to name all five, or it fails to compile. That is awkward for callers that only care about a few fields, and for tests that want a minimal instance. The Boxes property already defaults to an empty array, so the required on it does nothing except force callers to repeat that default. The new SuperSourceBoxState record is written without required, with plain init properties, so I am making the parent record match.

I am dropping required on all five properties rather than adding a constructor. A positional constructor would change how current callers create the record. Defaults become zero, false and an empty list, and nothing in the record's own code needs a fallback for them. The one risk is that callers now omit fields silently. Existing initializers should still compile, but the mapping code that fills this record from the device state probably needs a look, to check that it still sets every field. A test should pin down that new SuperSourceState() has an empty, non-null Boxes and zero IDs.